The GameEnum.Item members are being renamed from screaming-snake names (GIL, CRYSTAL, ACHIEVEMENT_POINT and similar) to PascalCase names such as Gil, Crystal and AchievementPoint. The campaign login bonus screen still refers to the old names, so it will not compile once the enum changes. It needs to use the new names while keeping the same behaviour: currency icons come from the local atlas, and the bonus label text matches the item type.

Right now CampaignLoginBonus branches on GameEnum.Item.GIL and GameEnum.Item.CRYSTAL in two places. When setting the icon, those two types get their sprite straight from iconAtlas ("ic_gil_l" or "ic_jem_l"). Every other type goes through AssetBundleHelper.loadIcon. When building the bonus label, GIL, CRYSTAL and ACHIEVEMENT_POINT each pick a matching localization key. The enum is being renamed across the project to Gil, Crystal and AchievementPoint, so these references have to follow.

The fix is a straight rename of the three identifiers at each comparison, with no change in logic. I considered adding aliases to the enum so the old names keep working. I'm not doing that, because the other screens (EventAchieveReward, LoginBonus, IconMessageBox, the reward-type mapping) are moving to the new names together, and aliases would leave two spellings for one value. One thing to note: CURSE_BIKE is still used in its old form in LoginBonus. The rename is probably not finished for every member, so I should check the enum definition rather than assume which names exist.

Other call sites that still use GIL, CRYSTAL, GEM, Gill and the like will need the same treatment. The compiler will find them. A test should confirm that a Gil bonus still shows "ic_gil_l" and the Gil label, a Crystal bonus shows "ic_jem_l" and the Crystal label, and an AchievementPoint bonus shows its own label. It should also confirm that other item types still load their icon through the asset bundle path.